The `PBMessageSerializer` model is declared in several source files, and the project does not build as one class. The command mapping also pairs wire value 2003 with what is probably the wrong command. I want a single serializer that compiles across all its files and writes the command codes the server's decoder expects for each message.

Right now each file declares `PBMessageSerializer` as a plain sealed class deriving from TypeModel. The base is written as `TypeModel`, `ProtoBuf.Meta.TypeModel` or `global::ProtoBuf.Meta.TypeModel`, but it is the same type. Several non-partial declarations of one type is a duplicate definition. I'll mark every declaration `sealed partial` so the per-message Write overloads, including the one for CreateUnionResponse, merge into one class. Merging everything into one huge file would also work, but partial keeps the split. Any part that names a base type has to name the same one, and every file declaring the class needs the same edit, including ones I haven't opened yet.

In the command switch, the case that writes 2003 is keyed on `CMD_LOGIN`. The label is `(int)` of an enum member, so two members with the same value would clash as case labels. `WCBattleFinishRequest` is probably the member that should produce 2003, but I still need to check the enum's values. The neighbouring `CMD_RELOGIN` case, which writes 2004, stays as it is. A test should serialize a message whose cmd is `WCBattleFinishRequest` and check that field 1 carries 2003 as a two-byte varint. It should also confirm that 2004 and 20001 are still written as before.